The test store factory can only run raw SQL strings through Execute and Scalar, so tests splice literal values such as names, patterns, flags, ids and date offsets straight into the SQL text. Tests need a way to pass those values as bound parameters, with plain SQL calls still working unchanged.

StoreFactory opens a fresh SqliteConnection on DatabasePath, creates a command, sets CommandText and hands it to a delegate. Execute casts the ExecuteNonQuery result to int, and Scalar converts the ExecuteScalar result to long. There is no way to attach parameters, so every caller builds its values into the SQL string. That includes LIKE patterns, booleans, ids and datetime modifiers. I want the shared helper in Query to bind them. Adding a params array of (Name, Value) tuples to both Execute and Scalar keeps existing single-argument calls compiling. An empty array simply skips the loop.

I use AddWithValue so that SQLite binds each value under the name the caller gives, such as "$type". Callers can then pass booleans and ints directly. Tests in the host, knowledge and widget suites move to parameters. A test should confirm that a parameterised Scalar count, like the sqlite_master index query, returns the same result as the inline version did.